The code that builds the main menu scene for tests leans on the lobby panel builder for two generic jobs: setting a component's serialized fields by name, and making the root canvas. Neither is lobby-specific, and other scene builders need them too, so having them live with the lobby panels ties unrelated scenes to lobby code. Move the main menu scene onto a shared scene-building home for these helpers. The built lobby must stay the same: same canvas under the Lobby object, and the same buttons, badges and panels wired into the manager and controller.

Today the main menu builder creates a "Lobby" object and puts a "LobbyCanvas" under it with LobbyPanels.Add<Canvas>. It then fills MainMenuSceneManager fields such as goToCampaignBtn, goToShop and gotoSpecialOffer, and MainMenuSceneController fields such as lobbyObj, levelSelectInstance and the shop panel instances, all through LobbyPanels.Set. That method sets a public or private field by reflection, the way a scene file would. It walks up the base types with DeclaredOnly lookups and throws MissingFieldException when no type in the chain has the field. The Badge and Exchange helpers in this file use the same call to wire notification labels and the ShowExchange unit.

The trouble is where this lives. LobbyPanels builds lobby UI, but Set is plain wiring that any scene builder needs, and a canvas is the same. If a build-up or loading scene builder borrows LobbyPanels.Set, it starts to depend on the lobby. I am moving Set and canvas creation into a shared CommonScene helper and removing Set from LobbyPanels entirely. Keeping a forwarding Set in LobbyPanels would leave two names for one thing and let new code keep reaching for the lobby one. LobbyPanels itself then calls CommonScene.Set for the level-select view, so every call here has to move as well or it will not compile.

Btn, Label and Node stay in LobbyPanels. They are widgets with the lobby's own layout and naming, so I leave them alone. Only the field setter and the canvas go shared. That keeps this a small rename at each call site and not a reshuffle of the panel builders.

The canvas needs care. Before, it was a bare Add<Canvas> under the lobby transform. CommonScene.NewCanvas takes the name first and the parent second, so I must pass l as the parent; otherwise the UI stops being a child of lobbyObj and will not hide with it. I still need to check what NewCanvas puts on the object, probably a raycaster and maybe a scaler. Taps on DailyQuestButton, HeroesButton, VideoRewardButton and the other canvas buttons must still land the same way as before. If the new canvas sets a render mode or sorting that the old bare one lacked, that is worth knowing, but it should not change which objects exist or how they are named.

The shared Set also needs a check: it should keep the same base-type walk and the same MissingFieldException on a typo. The "objectNotice" field on ShopNotice and "_exchangeUnit" on ShowExchange are private fields that may sit on base types. A setter that only looks at the runtime type's own fields, or that fails silently, would leave the lobby half-wired with no error.

For tests, the lobby tests are what pin this down. The lobby should open with Coin and Stamina text matching the profile and ChestBadge showing. BuildUpButton should still go through loading into the build-up scene. AddCoinButton should still open the exchange popup and trade gems for coins. CampaignButton and then Chapter1 should open the level-select book with the chapter name and level stars filled in. If any manager or controller field were left unset, or the canvas were built under the wrong parent, one of these taps or lookups would fail.